Several test classes each carry their own private copy of the same helpers. The players tests have one that fills the first-name dialog, and the word-lists tests have one that fills the title dialog. The main-window and update tests each keep their own xdotool wrapper and their own wait-for-a-new-window loop, and these copies already differ in timeouts and checks. The shared test support class should own one version of each, so that every test drives dialogs and started processes the same way and a fix lands in one place.

In this players test class, SaisirPrenom clicks a button on the choice window when one is named. It then waits for FenJoueurFiche, writes the text into saiPrenom and clicks btnValider. Passing null covers the case where the dialog is still open after a refused check, such as an empty or existing first name. SaisirTitre in the word-lists tests does the same thing against FenListeMotsFiche and saiNom. The two differ in the form type, the field name and in SaisirTitre always clicking its button. I can see that the copies are drifting apart: one Xdotool copy asserts on a 30000 ms WaitForExit, while the one in MajTests waits with no limit.

I want one generic Saisir<T> on Programme, constrained to Form. It takes the container, the optional button name, the field name and the text, and always validates through btnValider, which both dialogs share. I prefer this to keeping per-class wrappers that forward to it, because a wrapper only renames the field argument. Writing it out at each call site keeps the dialog's field visible. The null button has to keep working, because it is how a retry against a dialog that stayed open is expressed. On the process side, DemarrerOrtho, Xdotool, FenetresOrtho and AttendreNouvelleFenetre move to Programme. The Principal quit test then drops its inline loop and its private Xdotool. In the new helper the wait loop throws a TimeoutException after 150 tries, where the inline loop asserted NotNull.

The existing tests are the check. In this file, the test must still report the empty-name and existing-name errors and leave the dialog open after each. It must then create LÉA.xml and, after the rename, leave LOU.xml in place of LÉA.xml with "Lou" selected. The word-lists test must still create, rename and delete its files the same way.